Code written for the component known as 034 refers to several members of the project-info enums by names that these enums do not define: a "not used" and a "standard JSON" PLM kind, a manual data-exchange client mode, and an "all locks" kind for changing a protocol. As a result that code does not build. Those names should resolve to the existing values they mean, so 034 works against the shared enums without changing how any other component behaves.

These enums already carry many aliases, one per component that named the same value differently: the PLM kind has Unknown = None for nmMain, the exchange mode has a run of Automatic/Manual synonyms, and the lock kind aliases nmpilOther as LOCK_PROJ_OTHER. 034's names are simply missing. By their meaning they match existing values: "not used" is None, and the standard JSON exchange is Universal; the exchange client is the manual exchange; changing a protocol takes the CoreCalcProtocolChange lock. So I map them as aliases, NotUsed, StandardJson, nmProjDataExchangeClient and AllLocks, each with a comment naming 034, instead of giving them new numbers. The lock-kind comments say the locker knows only the first kinds, so a new number would probably go unhandled. In the PLM kind enum, ModelOptions = 4 needs a trailing comma before the new members.

Aliases share their underlying value, so ToString and any serialization by name may produce either name. That still needs a look wherever these enums are written out by name. A switch that lists both an alias and its target would also fail to compile. Related aliases for 034 are going into other enums in the same pass. A test should pin each new name to its intended value, for example StandardJson equal to Universal and AllLocks equal to CoreCalcProtocolChange.